Two things go wrong when users work with several parts. If someone starts an analysis and then switches to another part before it finishes, the result does not reliably end up on the part that was analyzed, and that part may stay stuck in a loading state. Also, once one part is refused for being too large, other parts can stay refused too. Results should land on the part that was analyzed, and the size refusal should apply only to the oversized part.

Today `RunAnalysisAndUpdateViewModel` reads `ActiveAnalysisViewModel` and `_swService.ActiveDocId` after it awaits the service. So if the user opens another part mid-run, the outcome is written to whichever document is active at that moment, not to the one that was analyzed. The controller's fix is to capture the analysis view model and doc id when the run starts and pass them through the analysis and optimization steps. I don't want to just re-check the active document afterwards, because the user should still get the result on the part they analyzed. Separately, `_isDocumentSizeSupported` is a single flag. A refusal on a large part can leak onto the next part, so the controller gains a field recording which document the size check belongs to.

In the tests I want to pin both behaviours. For the switch case, I open Bracket, log in, keep its view model, start `AnalyzeDocument`, open Gusset, then wait. After that the Gusset view model should have no analysis, and the Bracket one should show no loading and an `AnalysisState.Finished` result. For the size case, after the large part is refused, opening Bracket should make `CanAnalyze` return true again before the existing assembly checks run.